When the pinned folder list is rebuilt, for example after navigating to a folder, the list re-selects the current folder, and that selection opens the same folder again. This causes a redundant navigation to a folder the user is already in. Selecting the current folder in the list should only highlight it, while picking any other pinned folder should still open it.

Today the code that refreshes the list sets `pinnedList.ItemsSource` and then sets `SelectedItem` to the item whose `FolderId` matches `NavigateToFolder.CurrentFolderId`. That raises SelectionChanged, and `OnPinnedListSelectionChanged` calls `NavigateToFolder.OpenFolder` for any non-null item. The current folder therefore gets opened again every time the list is refreshed while that folder is among the pinned items. The existing comment describes this re-open as if it were harmless, but it is still a wasted navigation, and it may trigger another refresh.

I could suppress the event with a flag around the programmatic assignment. A simpler fix sits in the handler itself: skip the open when the selected item's `FolderId` equals `CurrentFolderId`, alongside the existing null check. This also covers a user clicking the folder they are already in. I also rewrite the comment at the selection site so it matches the new behaviour. A test should check that assigning the current folder as the selection does not call `OpenFolder`, that a null selection opens nothing, and that selecting a different pinned item still opens that folder.